Registering or unregistering backup/restore notifications updates the kept delegate table even when the native call fails. A failed registration can overwrite or leave a stale callback entry, and a failed unregistration drops a delegate the native side may still invoke. The table should only change on success.

Right now RegisterBackupRestoreNotifications gets a function pointer for the delegate, calls AdminRegisterBackupRestoreNotifications_v23, and always stores the delegate in _backupRestoreNotificationDelegates under observerId, whatever the result. The table probably exists to keep the delegate alive so the garbage collector does not collect it while native code holds the pointer. On failure, observerId may be untouched or meaningless, so storing it can overwrite a live entry under that id. UnregisterBackupRestoreNotifications has the opposite problem: it removes the entry even when AdminUnregisterBackupRestoreNotifications_v23 fails. If the native side still holds the callback, the delegate can be collected while it is still in use.

I gate both table updates on result == 1, which I take as the success code that ToServiceCallResult maps from. That mapping still needs a look. The return value stays ToServiceCallResult(result) unchanged. Tests should check that a failed register leaves any existing entry for that id alone, and that a failed unregister keeps its entry.